`Api.IsV3Request` returns true for V1 requests, because it treats anything that is not a V2 request as V3. V1 requests therefore get routed as V3. It should return true only for actual V3 requests, and tests should confirm this for a mixed list of V1, V2 and V3 requests.

At present, `IsV3Request` is written as the negation of "is a V2 request". Both the `Api` version and the F#-style version with `request.IsV2Request` behave this way, and the doc comment says outright that it returns true for every request that is not a V2Request. Since there is also a `V1Request` case, V1 falls through and is reported as V3. The fix is to test for the V3 case itself, `_arg1 is Request.V3Request`, instead of adding a V1 exclusion. That is clearer, and it stays correct if another case is added later. In the other implementation, the minimal equivalent is to also exclude `IsV1Request`. The doc comment changes to say it returns true only for a V3Request.

For tests, the existing `ApiTests` request list already mixes versions, and the `gx` identity column suggests the first three are non-V3 and the last four are V3. I want an assertion over the whole list pinning false, false, false, true, true, true, true. This covers V1 at index 1 in particular, which is the case that is misreported. Any callers that relied on V1 being treated as V3 probably need a look.